Several public helpers on the shared Colors utility class have misspelled names: "Rotaion" appears in three members and "Feeback" in two. These names are awkward to find, easy to mistype, and look sloppy in every screen that uses them. Please rename them to the correct spellings and update every caller across the modules, so the solution builds with no change in behaviour or colours.

The Colors class has five misspelled static members: RotaionError, RotaionOkColor, RotaionErrorBackColor, NormalFeebackErrorCell and ErrorFeebackErrorCell. Their bodies are correct. They read colour values such as LorrobexGreen and LorrobexRed from ColorsConfig.AppSettings and return either a Color or an Appearance. I only want the names fixed, so each body stays exactly as it is. Adding correctly spelled wrappers and keeping the old names as obsolete aliases would be one option. Since these are internal helpers of this product, a plain rename is cleaner and leaves no duplicates.

Because the methods are public static, every caller has to be updated at the same time or the build breaks. I know of RotaionOkColor and RotaionErrorBackColor being used in the ComponentModule motor-speed colouring and in the ErrorText column setup in LocationModule and HomeModule, including ActiveAppearance in HomeModule. I still need to search the whole solution for "Rotaion" and "Feeback" to catch any uses of RotaionError and the two feedback cell methods. I should also check for reflection, designer files or string-based lookups that might hold the old names. No test should see a difference beyond compiling. A useful check is that RotationOkColor and RotationErrorBackColor still return the same green and red as before, and that the 5% threshold for the motor-speed colour is unchanged.